Tests that must answer a modal dialog are brittle. The dialog handler is set up apart from the action that opens the dialog, its polling timer lives on if no dialog appears, and it might seize the form under test. Dialog answering should be tied to the one triggering action.

Today the static `OnDialog` starts a 200 ms WinForms `Timer`. On each tick it walks `Application.OpenForms` and hands the first form with `Modal` set to `answer`. The caller then performs the click on its own line. Nothing ties the timer to that click. If no dialog ever opens, for example in the new product-history test where the prompt might not appear, the timer is never stopped or disposed and can fire later, during another step or test. The check on `Modal` alone also does not rule out the form under test, which probably can report itself as modal in some setups.

I'll make the helper an instance method that takes the triggering action. It starts the timer, runs the action, and disposes the timer once the action returns. Because the modal loop blocks inside the action, ticks still fire while the dialog is up, and the timer cannot outlive the call. It skips `this.form`, which requires it to be non-static. All existing `OnDialog` callers (the preview pages and product text-button tests) must wrap their click in the new call. A test should pin down that the dialog's title is captured and that nothing is answered after the action ends.